The picker test that opens at a Unix folder sometimes hangs forever under Mono. When that happens the test run stalls and never reports a result. The folder and file pickers should open, take OK or Cancel, and close reliably. If a picker does not close, the test should fail with a clear message instead of blocking. Any exception raised while opening a picker should be reported as the test's failure.

Right now `Pick<T>` runs each picker through a fresh `UiScript().Run(...)` with a throwaway `Form`. That probably means a second UI thread with its own message loop. Under Mono's X11 backend, two threads pumping X events can steal each other's events. The folder tree scrolls and then waits for an expose event, and that event can be consumed by the other thread, so the dialog never finishes and the test hangs. I'll queue the work onto the shared `UiThread.Form` with `BeginInvoke`, so only one thread reads X events.

Because the call is now asynchronous, I wait on the `AsyncWaitHandle` for 60000 ms and throw a `TimeoutException` saying the picker did not close. That turns a hang into a failure. Exceptions from `open()` would otherwise escape on the UI thread instead of reaching the test, so I catch them into `error`. The existing code then rethrows `error`. I still dispose the timer after `open` returns.

Separately, the test folder moves from the temp path to `AppDomain.CurrentDomain.BaseDirectory`, because the folder tree lists each folder along the path.

The test should still pin down that Cancel gives back the starting folder and OK gives back the chosen one.